The tutorial-off script command lets the script carry on right away, before the server has confirmed that the tutorial is off. The script should wait until the server answers, so that nothing after it runs against a state the server has not stored yet.

Right now `_commandCallBack_CMD_SENDTUTORIALOFF` sets `_bRecieve` to true, sends `NetTaskTutorialOff`, sets `_activeCommand` to 324 and puts the VM to sleep. The network callback then sets the flag back to false. The doc comment says the executor wakes the VM while the flag is true, so the condition holds from the first check. The VM wakes before the request is answered, and the callback's write comes too late to matter. The flag's name means "received", so the polarity here is simply backwards.

I'll make the command start with the flag false and have the callback set it true, and fix the comment to match. I could instead flip the check in the executor for 324. But that code and its comment already read "true means answered", and that is probably the convention elsewhere too, so I'll leave the executor alone and change only this command. Resetting the flag at the start also keeps a value left by an earlier command from waking the VM early. A test should boot a script that calls command 324. It should show the VM is still not shut down after several control frames in which no network answer can arrive. Once the run goes on, the script should finish, and the server should record the player's tutorial as off with no exception raised.